In the copy and move helpers of FileOperate, a source or destination folder path that ends with a backslash keeps that backslash when it is handed to the shell file operation, even though the code plainly means to strip it. Such paths should be normalised without the trailing separator so that copies and moves work the same whether or not callers add one.

Both routines build an SHFileOp structure from SourcePath and DsintedPath. Before filling it in, they check EndsWith("\") and call Remove on the last character. String.Remove returns a new string and never changes the one it is called on. Because the result is thrown away, the check does nothing, and the trailing backslash reaches the shell call. The fix is to assign the result back to the same variable in all four places. The code that follows already reads these variables, so nothing else needs to change. Calling TrimEnd would also strip several backslashes in a row, but it goes further than the existing one-character intent, so I am keeping Remove.

One edge case needs a look. A drive root such as "C:\" would become "C:", which means the current directory on that drive, so callers that pass roots need checking. The directory-creation check still runs before the trim, so it sees the original path. A test should copy and then move using paths with and without a trailing backslash and confirm that the results are the same.